When the Windows BLE watcher scans for a particular trainer type, every device it hears that carries any trainer-like type hint is treated as standing for the trainer being searched for. Only the general type and the remote control are left out. Scanning for a Wahoo Kickr, for example, also marks a nearby FTMS bike as that Kickr. This mislabels discovered devices and can lead a user to pair the wrong hardware. Only devices whose hint fits the class of the trainer scanned for should stand for it. Other devices should still be listed, without that association.

Right now `Watcher_DeviceFound` works out a type hint for each device heard. For the remote control it uses the name, and otherwise it takes the first matching entry in `serviceHints` by advertised service. It then sets `trainer` to true whenever that hint is anything other than `WinBleDeviceType.General` or `WinBleDeviceType.OSyncRemoteControl`. When `trainer` is true the device goes into `AddDiscoveredItem` with `discoverTrainerType` attached. So whatever trainer class was requested, any Kickr, Tacx, Elite or FTMS device nearby claims to be it. The check never compares the hint with the trainer class being scanned for.

The fix is to relate trainer classes to the hints that suit them. The BlueGiga path probably already filters and builds controllers this way, by class and hint. Following that keeps the two back ends in agreement. I'll add a static table keyed by `dravivioTrainerTypeClass` that lists the acceptable `WinBleDeviceType` values. Some classes map to one hint, such as BKOOL_SMART to Bkool and WAHOO_SMART1 to WahooKickr. Others allow several: ELITE_POWER1 and KINETIC_INRIDE also accept FTMS, and the CycleOps classes share the PowerBeam hint. A device counts as the trainer only if `discoverTrainerType` is set, its class appears in the table, and the hint is among that class's entries.

I considered two other options. One was to keep the exclusion list and add per-class exceptions. The other was to put the accepted classes on `serviceHints` itself. Both invert the relationship, because one service can suit several classes. A dictionary keyed by class reads the way the question is asked ("what does this trainer accept?"), and it is easy to compare against the BlueGiga mapping. That comparison still needs a careful look when I fill in the entries, so the two paths don't drift.

Edge cases follow from the new condition. When a scan runs without a trainer type, `discoverTrainerType` is null. The old code would still have passed null through, and the new code explicitly makes `trainer` false, so the result is the same. A trainer class missing from the table attaches to nothing, which is the conservative choice. General devices and the remote control still get no trainer, because neither hint appears in any entry. Devices that don't fit are still added, just with a null trainer, so they stay visible in the discovered list. The doc comment on `Watcher_DeviceFound` should now say "fits the trainer class scanned for" rather than "a trainer's hint". I need `System.Collections.Generic` for the dictionary. `Contains` on the array already comes from `System.Linq`.

Other code may depend on the old broad behaviour, for instance code that expects `RepresentedTrainerInfo` to be non-null for any trainer-like device. That is worth a check, but the intended meaning is clearly the class-specific one.

The test should register two peripherals, a Kickr advertising `GUID_KICKER` and an FTMS bike advertising `GUID_FTMS`, then scan for WAHOO_SMART1 and wait until both are discovered. It should assert that the Kickr's hint is WahooKickr and that it represents the Wahoo type. It should also assert that the bike's hint is FTMS and that its `RepresentedTrainerInfo` is null. That pins down both halves: a fitting device still attaches, and a non-fitting trainer is listed but not attached. The existing check that `DeviceDiscoverFinished` fires once on stop should stay.